Across the WebService2 handlers, the connection strings and date arithmetic contain needless conversions. Examples are calling ToString() on the ServerIP setting before string concatenation and wrapping the literal 12 in Convert.ToInt32. This noise should be removed everywhere so the code reads cleanly, with no change in behavior.

Almost every handler builds its SqlConnection string by concatenating "Server=", Properties.Settings.Default.ServerIP.ToString(), ";Database=BORSA;" and a login setting such as SaLogin, MobilLogin, BultenLogin or UyeLogin. ServerIP is probably a string setting. String concatenation in C# already converts any operand, so the ToString() call adds nothing. In this file, the year-only branch computes endDate with DateTime.DaysInMonth(DateTime.Now.Year, Convert.ToInt32(12)), and converting an int literal to int is a no-op. I'll drop both.

I'm keeping this to pure cleanup across all the files that repeat the pattern. I won't pull the connection string into a shared helper or fix DaysInMonth taking DateTime.Now.Year rather than strYil, because those would change structure or behavior. One edge case: if ServerIP were null, ToString() would throw, while concatenation gives an empty string. It's worth a quick check that the setting is always populated. The resulting strings should be identical, so a test only needs to confirm the built connection string and the endDate value are unchanged.